The update attempt tracker decides whether a pending update has landed by comparing versions its own way, which can disagree with how the update check compares them, for example on beta "b" suffixes. Both places should judge versions identically, so the attempt counter is never left stale.

Right now UpdateAttemptTracker has a private CompareVersions. It strips any "+build" suffix and a trailing "b" or "B", then compares the results as System.Version when both parse. Otherwise it falls back to an ordinal string compare, where "3.10" sorts before "3.9". The result feeds the check of whether runningVersion is at least the attempted version. The update check has its own comparison, so the two rules can drift apart. The tracker might then count an install as failed or done when the checker would say otherwise. Patching the private copy to match would only postpone the next drift. I'd rather delete it and call UpdateChecker.CompareVersions, so there is one rule.

I still need to confirm that UpdateChecker.CompareVersions is static and reachable from this class. I also need to check how it treats "+build" suffixes, single-part versions and unparseable strings, since the old fallback behaviour goes away with the private copy. A test should cover a beta running version against the same attempted version, such as "3.0.65b" against "3.0.65", and a version with a build suffix. It should pin that the tracker's decision matches the checker's result for each pair.